Chat message push decisions are inconsistent. Every saved message is flagged for immediate push even when it carries no meeting (group chat) id. Meanwhile, the function that decides whether to push returns "no push" whenever its outer check fails. Pushes should go out for real group chats, and the other case should default to pushing.

Right now, after saving, the code sets push_flag = 1 after the `meeting_id` check rather than inside it. So any message is marked for push, even when `get_audit_username` was never called and `chat_username` was never filled. The flag and the recipient list can disagree. I want push_flag set only in the branch where `meeting_id` is non-empty, so the flag is raised exactly when there is a group to push to. Adding a separate guard later would duplicate the same condition.

The function that returns push_flag has an outer `if` with no `else`. When that condition is false, push_flag keeps its initial value, probably 0, and nothing is pushed. I'll add an `else` that sets it to 1, so the fallback is to push. I still need to check callers and the initial value to confirm this default is intended. Tests should pin two things: a message without `meeting_id` is not flagged by the save path, and the function returns 1 when its outer condition is false.